When a playlist row has no source Louth ID (column 7 is NULL), the locator built for it takes the camera from the previous row's source ID. Such rows should be treated as having no source ID, so they do not get another clip's recording camera.

In the reader loop, source_louth_id is declared outside the loop and only assigned when column 7 is not NULL. A NULL row therefore keeps the previous row's value. That stale value then goes to GetCamFromClipLouthID and ends up in the "_REC" part of no_locator. The existing comment even records this carry-over. The fix is to reset source_louth_id to an empty string in each row's handling, just before the IsDBNull(7) check. I'm not moving the declaration inside the loop, because it might be used after the loop or elsewhere, and I haven't checked that yet.

The other per-row values, like louth_id, c and nbuser, are assigned the same conditional way and probably carry over too. I'm leaving them alone here. I also still need to look at what GetCamFromClipLouthID returns for an empty string. It must not throw, and it should give a sensible "no camera" suffix. A test should read a row with a source ID followed by a row with NULL, and check that the second locator does not contain the first row's camera.